The sub-area type that marks an ordinary room is labelled "Puzzle", which misleads anyone reading the code or picking a type for a sub-area. It should be named as a room type, so that room loading, player spawning and fencing setup read correctly, with no change in behaviour.

AreaController checks `_currSubAreaData.subAreaType == SubArea.Types.Puzzle` in three places. When a sub area is drawn from the pool, it spawns the player at the portal. When a sub area is activated, it starts ActivateNewRoomRoutine; the branch before that handles the city map. After OnSubAreaLoaded fires, it looks for a FencingSetupArea on the current prefab. All three treat the value as "this is a normal room", so the name Puzzle is simply wrong. The nearby comment about puzzle rooms versus actual rooms shows how confusing it has become.

I'm renaming the enum member to Room in SubArea.Types and updating every reference, rather than adding a new value and keeping Puzzle beside it. Two names for one meaning would keep the confusion alive. Unity probably stores enum fields by their integer value, so existing assets should keep their setting as long as the order and values stay the same; I'll still check that. Other scripts that compare against the old name must change as well. A test should load a room-type sub area and confirm that the player spawns at the portal and that the new-room routine runs, just as before.